When an SNMP get to a VMB device times out, the two read operations in this operator carry on as if a reply had arrived. The timeout either gets reported as some other device error or leads to confusing results later. A timeout should fail the operation at once, with a clear, localized timeout message.

Both read paths call GetSnmpAdaptor().SendGet and then branch only on data.ErrorStatus. If ErrorStatus is NO_ERROR they call data.ToValue(0); otherwise they go down the error branch. Neither checks data.OpStatus. On a timeout the adaptor probably returns an SnmpData with OpStatus set to OPERATION_TIMEOUT and no meaningful error status or varbinds. We may then try to read a value that is not there, or report a misleading SNMP error. I want to check OpStatus for OPERATION_TIMEOUT right after SendGet, before looking at ErrorStatus. In that case the code throws Exceptions.VMBControllerException with ResourceService.GetString("vmbc_timeout").

I'm using the existing exception type and resource lookup, so callers that already catch VMBControllerException handle this too. It needs a "vmbc_timeout" resource string, which I still have to confirm exists. The two methods share this logic, but the check is small, so I'm repeating it in each place rather than refactoring. A test should stub the adaptor to return OPERATION_TIMEOUT and assert that the exception is thrown before any value parsing happens.